The profile manager code imports many namespaces it never uses, such as the weather, wind, weather add-on, pilot-calc and profile table-adapter ones. This hides what the profile code really depends on and makes later dependency cleanup harder. Please remove the dead imports without changing behaviour.

This ProfileManager partial file brings in namespaces that nothing in it seems to reference: Weather, Wind, WeatherAddOn, Xenocode.SmartClient.Activation, Boat.PilotCalc and ProfileDataTableAdapters. The same clutter shows up across the other Profiles, Dialogs and Actions files, so I'm handling them together. I'll just delete the directives. Keeping them and silencing the analyzer warning would leave the false coupling in place. Using directives apply per file, so the other ProfileManager partial files keep their own imports and don't depend on this one.

The main risk is extension methods or type names that only reach this file through one of these namespaces. If that happens, the build fails, or an extension call binds to a different overload. So I need to check that nothing here resolves through them, especially the DataSets and utility namespaces that stay. A clean build with no new warnings and unchanged profile load and save behaviour is what to confirm. Whether any project references can then be dropped still needs a look.